The CmdNumber enum is moving to one naming scheme: the message name plus _C for client requests and _S for server pushes. The military rank train and promote requests still use the old CMD_M_RANK and CMD_M_PROMOTE names, so they fall out of step with the rest of the client. They need to follow the new scheme so the code builds and sends the right command ids.

In MilitaryRankMgr, the train request builds a ReqTrainMRankClientCmd and sets is_ten. The upgrade request builds a ReqPromoteMRankClientCmd. Both go through GameNetwork.Instance.SendCmd keyed by CMD_M_RANK and CMD_M_PROMOTE. The other managers are being switched to ids named after the message type with a direction suffix, such as ReqChallengeNextLayerClientCmd_C and PickCommonGiftClientCmd_C. Once the enum carries only the new names, these two old names probably stop compiling. If they are kept as aliases instead, they hide which message they pair with. The fix is to swap in ReqTrainMRankClientCmd_C and ReqPromoteMRankClientCmd_C, with nothing else touched in how the requests are built.

I should still check whether this file registers handlers for rank replies under old names. If it does, those need their _S counterparts. A grep for CMD_M_ across the project would catch any stragglers. I also need to confirm the new ids have the same numeric values the server expects. A test should check that a train request with is_ten set, and a promote request, each leave with the id the server maps to that message.